The portal dialog still sizes its button rows and spacer with bare numbers (-2 and -1) that only make sense if you know the layout engine's sentinels. It also reads the build date and converts Unix timestamps through older helpers that the rest of the app is moving away from. The dialog should use the current named sizing modes and time helpers, with layout and text unchanged.

Today the two horizontal button rows set Width to -2 and the spacing FrameLayout sets Height to -1. These are probably the wrap-content and fill sentinels, but nothing in the code says so. The named WidthMode.Wrap and ExpandMode.Fill say the same thing clearly. I still need to confirm they resolve to the same values the layout code expects, so the rows keep wrapping and the spacer keeps filling. The label helper turns SubscriptionExpiry, in Unix milliseconds, into a DateTime through UnixTime.FromUnixMilliseconds and compares it with BuildInfo5.BuildDate. I am switching it to TimeConverter.FromUnixMilliseconds and BuildInfo3.Timestamp. I keep the comparison direction, both format strings and the HasValue guard exactly as they are, because this is a rename and not a behaviour change.

The same build-date reference lives elsewhere. ActivationDialog passes it to IsExpiredAsync, and AboutPage prints it next to the version. Both have to move to BuildInfo3.Timestamp in the same change, or the build breaks once the old member goes away. I should also search for any other users of UnixTime and BuildInfo5. A test should pin down that an expiry before the build timestamp still gives the two-line label and a later one the single-line label. It should also check that the converter gives the same DateTime as before for a known millisecond value, including its time zone handling.